The number helpers that round to a whole number do not round the way their comment promises (四捨五入, round half up). Today 2.5 gives 2, 3.5 gives 4, and any value outside the Integer range throws an OverflowException, even though the functions return a Decimal. Halves should always round away from zero, so 2.5 gives 3 and -2.5 gives -3, and large values should not throw.

ToMyNumberNonFormat has a related problem: it keeps "|" and "^" in its output, which no number should contain. Only digits, minus signs and dots should remain.

Both rounding overloads, the Object one and its sibling, declare intDefault as Integer and pass it to Decimal.TryParse. In VB that passes a temporary Decimal, and the result is narrowed back into the Integer. The narrowing is what rounds, and it rounds half to even, which is why 2.5 becomes 2. It is also why anything past the Integer range throws, even though the return path (Decimal.Zero) shows the caller expects a Decimal. So the rounding is a side effect of the variable's type, not a deliberate choice.

My fix is to make intDefault a Decimal, so the parse keeps its full value, and then round it explicitly with Math.Round and MidpointRounding.AwayFromZero. A plain Math.Round or CInt would not work, because both default to half to even and would leave the bug in place. Keeping the value Decimal also removes the Integer overflow; only the Decimal range now limits it. If TryParse fails, it sets the value to 0, so that still returns 0. Negative halves now move away from zero. I still need to check what RemoveNonNumericCharacters(True) passes through, because that determines whether the sign survives. The comments in both overloads need updating to describe the new rounding.

In ToMyNumberNonFormat, the character class "[^-|^0-9|^.]" reads as if "|" and "^" were separators, but inside brackets they are literal characters, so they are kept. "[^-0-9.]" keeps only minus signs, digits and dots. The output is still not guaranteed to be one number: "T12.5kg-3" still gives "12.5-3".

Tests should check these cases: 2.5→3, 3.5→4, -2.5→-3, 2.4→2, and a value beyond the Integer range is rounded instead of throwing. For ToMyNumberNonFormat, input containing "|" or "^" should come back without those characters.